The form that draws the CNS monitoring sheet does not build cleanly. The bitmap for the sheet is sized with a height worked out as a floating-point value, and the diagnosis data is held in a variable of a different type from the one the loader returns. Both should be typed correctly so the sheet builds under strict type checking and draws as before.

Right now the sheet bitmap is created with width iChieuRong + CInt(inWC). Its height is pnHienThi.Height + (fCaoDong * iDong + heightGhiChu), which is probably a Single because fCaoDong is a row height. The Bitmap constructor takes Integers, so this relies on an implicit narrowing conversion that strict typing rejects. Further down, the result of NapChanDoanDD is stored as a DataSet, but the loader probably returns a DataTable, which is a second type error. I wrap the height in CInt, matching how the width already converts inWC and how the sibling drawing routines size their bitmaps. I also declare oDs as DataTable instead of converting the result or changing the loader, because the loader's return type is the real contract.

VeChanDoanDD receives oDs, so I need to check that its parameter accepts a DataTable. I also want to look at the page argument iBatDau / iSoNgay + 1, which is floating-point division passed on. CInt rounds rather than truncates, so a fractional total height can round up by one pixel; a blank extra row is harmless. A test should render a page with and without the footer note and check that the bitmap height equals the panel height plus the rows and the note, and that the diagnoses still draw.